When an AND condition combines argument restrictions, the browser compares the left and right children's encountered-field maps but never carries them upward. Nested ANDs then miss repeated argument fields. For example, "(x = 1 AND y = 2) AND x = 3" is not rejected. The rule against restricting the same field twice in one AND should hold across nesting.

For an AND node, the code builds a left and a right browser. It calls throwIfSameFieldsInMapsEncounteredFieldsForAND on their two mapEncounteredFieldsForAND maps, then stores eLeft and eRight back into subCells. This browser's own mapEncounteredFieldsForAND is never filled from its children. So a parent AND comparing this node against a sibling sees an empty or incomplete map, and a duplicate field one level down slips through. The fix is to merge both children's maps into this browser's map right after the duplicate check, using MergeDictionaries.Merge. I put the merge after the check so the check still runs on the children's maps before they are combined. Both maps go into this one map. The related client-side browser needs the same merge, done with plain loops there. I should also look at whether MergeDictionaries.Merge throws or overwrites on keys already in the map.

A test should show that "(x = 1 AND y = 2) AND x = 3" and its mirror, "x = 3 AND (x = 1 AND y = 2)", are both rejected. It should also show that "(x = 1 AND y = 2) AND z = 3" is still accepted. OR branches should keep their current behaviour. I should check that maps from inside an OR subtree do not leak into an enclosing AND in a way that rejects valid queries.